When a parser's results are reused from rows cached for a similar query, only the first cached row is judged fairly. The check that keeps rows every element in the chain still scores above zero carries the parse text over from one row to the next, so later rows are scored against text an earlier row already consumed. Which candidates survive can then depend on row order. Each cached row should be judged independently, from the item's own parse text, exactly as a row found by a fresh query would be.

In the reuse path of the matching method, `text` is taken from `inItem.NextParseString` once, before the loop over `foundTable.Rows`. It is then handed by `ref` to each element's `StackElementScore`. Because scoring can change that string, the second and later rows start from whatever the previous row left behind rather than from the item's parse string. A row that should pass can then score zero and land in the mismatched table, or the reverse can happen. The cause is only where the variable lives. The scoring itself and the `ref` contract are not at fault.

The smallest fix is to set `text` from `inItem.NextParseString` inside the row loop, so every row starts clean. Chained elements within one row still share it, which they need to. Copying the string just before each call would be wrong, because it would break that threading between elements. To pin the behaviour down, I'll extend the existing number-parser test and rename it to cover both the query route and the cached-rows route. I'll build a town `StandardFieldParser` with `CanGetFullResultTable` set and register a similar query for "LEEDS" holding the rows `SELECT ID, STREET FROM PIV WHERE ID < 3`. That feeds more than one cached row into the loop. I'll chain the town element under the MILL ROAD street element with `OverrideScore` of 100, expect `ExpandItemAsResult` to return false, and expect the found set to be exactly ID 2. Row-order contamination would probably make that set differ.